Approving or undoing dispatch in bulk by handling unit does not work for assets that came in through check-in. The Dispatch Approval and Undo Dispatch Approval lists already show these assets under their cage's handling unit. But Approve All for Dispatch and Undo All, when given a handling unit, look only at the handling unit stored on the line, and check-in leaves that empty. So a bulk action by handling unit misses the very rows the user sees in the list. Both bulk actions should match handling units the same way the lists do, and a test should cover this.

Today the dispatch approval test checks in two assets into a cage made by NewCage. That cage has no parent handling unit. The test then approves and unapproves one line and calls SalesOrderLine_ApproveAllForDispatch with only the owner filter. The doc comment already says that Approve All takes the line's composite owner because check-in leaves the line's own owner empty. Handling unit has the same problem. The lists get the handling unit from the cage's stock location. The bulk procedures probably filter on the line's own handling unit column, which check-in leaves empty. So passing HandlingUnitStockLocationName to Approve All or Undo All matches nothing for checked-in stock.

The fix belongs in the stored procedures behind SalesOrderLine_ApproveAllForDispatch and SalesOrderLine_UndoApproveAllForDispatch. Both should work out the handling unit the same way the list views do: through the cage's parent location, or the composite value the lists already compute. I don't want to fill in the line's handling unit column during check-in. That would change what check-in stores, leave existing rows out of step, and duplicate data that can already be derived from the cage. Matching the lists' own expression keeps the three places consistent. I still need to look at how the list queries compute it, so I copy that exact logic and don't approximate it.

Edge cases to keep in mind. A null handling unit parameter must still mean "no filter", so existing callers that pass only owner or consignment keep working. A cage with no parent handling unit must not match a non-null handling unit filter. Undo All needs to scope to the given dispatch order and take off only the lines whose derived handling unit matches. It must not clear lines in other units on the same order.

For the test, NewCage won't do, because it gives no handling unit. I create a handling unit with usp_ProcessStockLocation_BatchAddHandlingUnit (count 1) and name it "H" plus the returned id. Then I add a cage under it with usp_ProcessStockLocation_AddStockCage (one layer, the unit as parent) and name it "C" plus its id. The checked-in assets then sit under a real handling unit. Approve All then gets HandlingUnitStockLocationName:=unit alongside the owner, and the test asserts that the free line gets the dispatch order id.

After that, Undo All is called with the same dispatch order and unit, and the test asserts that no SalesOrderLine rows point at that dispatch order any more. This covers both directions. Before the procedure change, the approve assertion should fail, because the filter would match nothing. I'll also extend the summary comment to state that both bulk actions take the cage's handling unit, as the lists do.